The constructor of Pkcs7SignatureGenerator stores the HashAlgorithm it receives in a field, but GenerateSignature never reads it and always hashes with SHA256. That unused field is misleading. Remove the dead state and make it plain that SHA256 is the only digest used.

Today the constructor copies the hashAlgorithm argument into a private readonly field next to signatureScheme. GenerateSignature never reads that field. It hard-codes hashOid to OID.SHA256 and passes that to DigestUtilities.CalculateDigest. A reader could think the caller's choice of hash algorithm matters when it does not, and the compiler or analyzers probably flag the field as never used. I am dropping the field and its assignment, and adding a short comment where hashOid is set saying SHA256 is the only one.

Another route would be to map the stored HashAlgorithm to an OID and actually use it. That changes behaviour, and it would need other parts of the signing flow to agree, such as the DigestInfo and the signature scheme, which I have not checked. So I am leaving that alone. The constructor signature stays the same, because removing the parameter would break callers. I also keep signatureScheme as it is. A test should confirm the digest stays SHA256 whatever hashAlgorithm the caller passes.